In the 802.1x dialog, switching to a different EAP method leaves the phase-2 selection from the previous method, which may not fit the new one. A change of method should pick the first phase-2 method that fits it. When the dialog opens, the device's current phase 2 must stay as it is.

The dialog's code-behind only closes itself and sends notification messages such as "8021xCancel". Nothing reacts when the EAP combo box changes, so the phase-2 choice stays whatever it was. The view model, NetworkSettingsViewModel, probably exposes an UpdatePhase2 command that selects the first entry of its phase-2 list. I'll add a SelectionChanged handler on the EAP combo that runs that command. The tricky part is the first selection: the binding sets the combo when the dialog opens, and that must not replace the device's stored phase 2. I'll tell the two apart by e.RemovedItems. It is empty on the initial bind and non-empty when the user actually changes the method.

I'm guarding against a DataContext that isn't the expected view model and against a null command. The XAML has to hook EAPCombo_SelectionChanged to the combo. I should also check that UpdatePhase2 doesn't run before the view model has rebuilt its phase-2 list for the new method. A test should cover two cases. Opening the dialog keeps the device's phase 2, and picking another EAP method selects the first phase-2 item of that method's list.